The SMS broadcast receiver that picks up one-time codes hardcodes the SMS Retriever strings as literals. These are the send permission, the SMS_RETRIEVED action, and the status and message extra keys. The same literals are repeated across the receiver attributes, the action check and the extras lookups, and again in a related consent handler. A typo or drift in any one of them would quietly stop codes from arriving. The receiver should reference these values from one authoritative source, and its behaviour should stay the same.

Right now SmsBroadcastReceiver declares its BroadcastReceiver permission and its IntentFilter action as raw strings. OnReceive compares intent.Action against the same literal. It then reads the status and the message out of the extras with two more hand-typed keys. The Play Services phone binding already exposes all of these on SmsRetriever: SendPermission, SmsRetrievedAction, ExtraStatus and ExtraSmsMessage. Referencing them gives one source of truth, and a mistyped name fails at compile time instead of becoming a receiver that never fires.

These are attribute arguments, so they have to be compile-time constants. I expect the binding surfaces them as const fields, which is presumably why the rest of the project can use SmsRetriever directly, but I'll confirm the build accepts them inside the attributes. The file needs a using for Android.Gms.Auth.Api.Phone. The consent-style handler elsewhere passes the same message key to TryGet and should switch to the constant at the same time. It still calls ToString with no null guard on the lookup result. That is a separate issue and I'm not touching it here.

While I'm in the receiver, the digit-extraction helper assigns match.Value to a local only to return it. I'll return it directly. The comment that only the first run of digits is taken still holds. A test should check that the manifest entry generated for the receiver still carries the exported flag, the send permission and the SMS_RETRIEVED action. It should also check that an intent with a success status and a keyword-bearing message still extracts the first digit run, and that an intent with any other action is ignored.